Quadrant bearings come out wrong for directions in the north-west and south-east quadrants: the reported angle is the complement of the true one. A direction pointing exactly east also never gets converted to a north-based azimuth. On top of that, polylines whose last vertex sits where the first one is are still handled as open lines. Bearings and closed-line detection need to be correct.

In this routine `direction360` still holds the counterclockwise-from-east angle when `bquadrant` is built. It is reset from `degrees` only after that. The first and third quadrants are right: 90 − a with E, and 270 − a with W. The second quadrant uses 180 − a with W, but the angle from north toward west there is a − 90. For 135 that should give N 45 W, and both formulas happen to give 45 at that one angle. The fourth quadrant uses 360 − a with E where the angle from south toward east is a − 270. I'll fix both so each quadrant measures from its own reference axis.

In the azimuth conversion, the first test requires `Math.Sin(AZI) > 0`. An angle of exactly 0 has sine 0, so it fails that test, and the next test shown also needs sine > 0. It probably drops through the rest unconverted. Letting sine be ≥ 0 while keeping cosine > 0 maps 0 to 90 without touching 180.

The closed-line check compares `lcoords.Last() != lcoords[0]`. That is probably a reference comparison on two `Coordinate` objects, so a ring with equal but separate end points still counts as open and gets buffered as a `LineString`. `Equals2D` compares X and Y instead.

Tests should cover quadrant strings at 30, 120, 200 and 300, plus the azimuth of an exact-east direction. One more case: a coordinate list whose first and last points are distinct objects with equal values should take the closed path.